In the VISE training with picture pairs, after a right pair has been checked, clicking a piece again is supposed to carry on the way the continue button does. Clicking the first piece of the pair that was just checked instead deselects it, resets its colour, and the puzzle stalls: the pair is not taken away and the round does not finish. Clicking that piece should go on like any other post-check click, so the player is not stuck. A test should cover this, ending with the pair scored and the puzzle finished.

In `OnPuzzlePieceClick`, the first test checks whether `firstChoosenImage == nr`. If it matches, the piece is re-branded with `HABranding.mainColor` and `firstChoosenImage` goes back to -1. That test runs before anything looks at `secondChoosenImage`. So once a pair has been checked, both choices are still set, and a click on the first piece takes the deselect branch. It never reaches the path that goes on like the continue button. A click on the second piece, or on any other piece, probably already reaches the later branches. Only the first piece of the checked pair is caught.

The narrowest fix is to treat "same piece again" as a deselect only while no second piece is chosen: `firstChoosenImage == nr && secondChoosenImage == -1`. Before a check, that keeps the existing select/deselect behaviour exactly. After a check, the click falls through to the `firstChoosenImage > -1` branch and whatever follows it. I still need to confirm that the continuation there handles `nr` being the first piece just as it handles any other piece. I could instead move a special case for the first piece to the top of the method. That would duplicate the continue logic, though, and the documented rule is simpler: once a pair is checked, any click goes on. I'll also update the summary comment to say this.

For the test, the startup sequence in the existing image-pairs test is one I want to reuse. It loads `VISEStartupScene`, waits for the params and the crazy-pool images, zeroes the math, money and rotation sliders, picks Easy, waits for `VISETrainingScene` and lets the pieces fade in. I'll pull it into a private helper that returns the `TrainingPlay`. The existing test keeps its assertion on `PercentageImages` after calling it.

The new test finds the partner of piece 0 through the `pieceNo` field and clicks the pair with the existing `ClickPair`. It then clicks `searchArea/0` again and runs the engine for 5 seconds. The assertion should pin down the outcome rather than the intermediate state. The pair must be taken away and the remaining one must finish the puzzle, which gives `GamePoints` of 16: 4*2 for the pair and 4*2 for the puzzle. Under the old behaviour the extra click only deselects, so the points would fall short of that.